The helper that fills a text block and an optional icon from the driver property bag is hard to read. Its parameters are called key1, key2 and key3, so a caller cannot tell which key feeds the main text, which feeds the second part and which names the icon. The image setup casts the same found control to Image five times, once per property, and the bitmap has a meaningless name. I want the method cleaned up so its intent is clear at a glance, with no change to what the dialog displays or how a missing key is handled.

Today fillInfo takes key1, key2 and key3 and reads them from owner.DriverPropertyBag. key1 and key2 give the two text parts that get joined. key3 gives the icon ID, and only one of the two try blocks reads it. That block reads the icon first, so a missing text key does not lose the picture. When iconFeatureName and strIconSource are both non-empty, the method builds a BitmapImage named bi3 from "Images/" + id + ".bmp" and looks up the control with FindName. It then runs `img_ctl as Image` five times into imageControl, image1, image2, image3 and image4. Each result gets its own null check before the method sets Source, Width 160, Height 70, Stretch Uniform and HorizontalAlignment Center.

Nothing here is broken. The problem is readability. The generic parameter names force a reader to trace the GetString calls to learn their roles, and the repeated casts hide that all five settings apply to one control. I will rename the parameters to textKey, textPart2Key and iconKey to match the existing doc comment, which talks about two string entries joined together plus an image entry. I will also rename bi3 to bitmap.

For the image block, I could keep separate statements and just reuse imageControl. A single `if (imageControl != null)` with a braced body is clearer, though, because it states once that the whole setup is skipped when the named element is not an Image. Behaviour is the same as before: each old check tested the same cast of the same object, so either all five settings ran or none did. The order of the assignments stays as it is, and the "160 by 70 box" comment moves inside the block.

Some things must not change. The order of the GetString calls in both try blocks stays as it is, including reading the icon before the text in the second block, because the comment depends on it. The empty-string checks on iconFeatureName and strIconSource stay too. The parameters are positional, so callers probably pass plain arguments and need no edit, but any call using named arguments such as key1: would break, so I'll search for those. Related cleanups elsewhere, such as inlining a temporary copyright string and dropping redundant IPrintSchemaDisplayableElement casts, are in the same spirit but separate.

A test should check that a valid icon ID puts a BitmapImage with the relative Images/<id>.bmp URI into the named Image, sized 160 by 70, Uniform and centred. It should also check that a name resolving to a non-Image control, or to nothing, causes no exception. Finally, it should check that an empty icon name leaves the text-only path untouched.